The delays before returning back and before the Escape key unlocks are hard-coded numbers (0.075 s and 1.25 s), and the same values are copied across several button-reaction screens. These timings should be tunable from one central place, so that every screen behaves consistently.

In ButtonReactions_Information, the return-back coroutine creates a SceneMoverObj moving right and waits 0.075 seconds before calling Activate. UnlockEsc waits 1.25 seconds before setting _unlockEsc. The Pairs and Questions reactions repeat the same literals, and Menu_Start has its own 0.75 second unlock delay. Changing a feel-related timing today means hunting down every copy, and the copies can drift apart. I am moving these waits onto EngineObjects.EngineConfig fields: timeWaitingReturnBack, timeWaitingUnlockEsc, and timeWaitingUnlockButton for Menu_Start.

I prefer a shared config value over a per-class constant because the config is already where scene names like mainScene live, and the goal is one knob for every screen. The new fields must default to 0.075, 1.25 and 0.75 so nothing changes by default. I also need to check that they are static so the call sites can read them directly. A test, or a quick play-through, should confirm that Escape stays ignored until the unlock delay passes and that the scene mover still activates after the short delay.